On the settings screen, a selection index set on a selector page before the page is loaded is lost. Reading the index before Load runs resets it to 0, so saved settings do not show up once the page appears. The stored index should survive until the page is loaded.

The SelectIndex getter always calls GetSelectIndexFromRetroListBox and writes the result back into m_selectIndex. That helper starts from 0 and only overwrites the value when it finds a RetroSelector among Controls. Before Load swaps the RetroSelector in, none is present, so any early read returns 0 and also wipes the stored value. The new SettingScreen builds its pages and probably pushes values from settings into them before they load, so a stray read clobbers them. I could guard the getter with a "loaded" flag. The simpler fix is to seed the helper with m_selectIndex, so that when no selector exists the stored value passes through untouched. I also replace the getter comment, because it currently documents the reset behaviour.

A test should set the index on an unloaded page, read it back, then load the page and check that the same value holds. With the selector present, the getter should still return whatever the selector reports.